Calling SetMaxLoopCnt on an animation at the moment it has just wrapped back to its first frame should treat that loop as the first of the new count. Today the wrap still waiting to be counted can be charged against the fresh count, so a loop is lost. Separately, the animation, sprite and text-mesh play objects each carry a near-identical copy of the child-merging boundary code and the IPlayObjectManager plumbing. The animation's copy differs only in skipping objects on hidden tracks. These copies should be kept in one place without changing what any object reports.

SetMaxLoopCnt sets maxLoopCnt and resets loopCnt to 0, and its comment promises that the loop now playing counts as the first. That promise is not kept when the animation has only just wrapped to its first frame. The wrap is recorded in bWrapPending, and SetMaxLoopCnt leaves that flag alone. The next update probably then counts a loop that the caller meant to be the first one. The fix is to clear bWrapPending together with loopCnt. I am also widening the comment so that it names the just-wrapped case.

The boundary code is the other half of the work. AnimationPlay, SpritePlay and SETextMesh_Play each override GetBoundaryRect with the same loop. It takes the object's own rect from GetBoundaryRectThisOnly, returns early when bApplyAniMatrix is false, and otherwise merges the rects of active children from playObjectManager.listPlayObjectManager. The only real difference is in AnimationPlay. It also skips a child whose linkTrackIndex is non-negative, that is in listTrackObject, and whose track IsTrackVisible reports as hidden. I will move the loop into a protected helper on PlayObjectBase and give it a virtual per-child filter that defaults to true. AnimationPlay overrides the filter with the inverse of its current skip condition. I prefer this to a flag or parameter because it keeps the track rule inside the class that owns the tracks. The filter runs after the null and activeSelf checks, so the skipping order is the same as before.

The IPlayObjectManager members are copied word for word in all three classes: GetGameObject, GetPlayObjectManager, SetLayerInManager, GetLayerInManager and Destroy. The OnDestroy override in each class only calls base, so it can go. I will move the members into PlayObjectBase, and the three classes still declare IPlayObjectManager. Other PlayObjectBase subclasses that implement these members themselves probably need a look, to check for hiding or signature clashes. The other unchanged IPlayObjectManager implementers need the same check.

A test should play an animation with SetMaxLoopCnt(1) and pin that the end delegate has not fired after a few steps and fires exactly once later. It should also check that bEndAnimation and IsLastAnimation end up true. A bounds test should check that a hidden track's object no longer widens the animation's rect and that a shown one still does.